Several region labels in this file no longer match the code they wrap. The region around the ProductDefinitionEntry class and its IComparable section still uses the old "TextProductDefinitionEntry" name, and the region for the localized-name class uses "LocalizedCompanyName" instead of LocalizedNameInfo. GetProductFamilyDescription is also wrapped in a leftover "Implementation change" region. This misleads readers and code navigation, so the labels should be corrected and the stray region dropped. Behaviour must not change.

The nested class is named ProductDefinitionEntry and implements IComparable<ProductDefinitionEntry>, yet both the outer region and the IComparable members region still say TextProductDefinitionEntry. The localized-name region is labelled LocalizedCompanyName, but the class it holds is LocalizedNameInfo. Someone collapsing regions or searching by name in the editor lands on labels that point nowhere. The fix is to rename each label to match the type it wraps. Inside GetProductFamilyDescription there is an "Implementation change" region. It reads like a change note and says nothing about the structure, so I am deleting both the opening and closing directives rather than renaming them. The explanatory comments about the short description and the first manual entry stay, because they describe the logic.

All of this is directives and labels only, so the compiled output is the same. The only thing to watch is that #region/#endregion pairs stay balanced after the pair inside the method is gone; the file should still compile cleanly. No test can observe region names. The existing tests for GetProductFamilyDescription and the entry ordering simply need to keep passing. I will also grep the file for any other "TextProductDefinitionEntry" or "LocalizedCompanyName" mentions in comments.